The metadata helper in TORTEZA.MessagingHelper has accumulated sloppy spots that make it harder to read and review than it should be. Local names are misspelled (a FileInfo variable called "Filles…", a property list called "prpo…", a loop variable "detal"). The image path assigns BitDepth twice. The date-conversion helper stores its result in a throwaway local before returning it. GetOfficeMetaProperties assigns the file name twice. Please tidy these up so the code reads cleanly. Behaviour must not change: the same metadata values should come out for files, images and Office documents.

The file-metadata method builds a System.IO.FileInfo from FpPath under the misspelled name FilleProperties. It copies Name, Extension, Length, IsReadOnly and Attributes into metaInfo. In the image branch, metaInfo.BitDepth is set from Image.GetPixelFormatSize(img.PixelFormat). Height and Width are set, and then BitDepth is set again with the same expression. The date helper splits a string into parts, builds a DateTime into dtConvertedDateTimeTime and returns that variable. GetOfficeMetaProperties takes an ArrayList named prpoList, and its doc comment uses that name too. It sets fileName = strFilePath at its declaration and then assigns the same value again. It iterates with a loop variable called detal.

None of this is a functional bug. It is noise that slows reading and invites misreadings. A reviewer seeing BitDepth set twice may wonder whether one of the two was meant to be a different property. The doubled fileName assignment looks like a leftover from an edit. So the work is purely cosmetic. It should be done narrowly, in place, without restructuring anything.

For the names I'll use FileProperties, propertyList and detail. Two are locals and the third is a parameter, so only the parameter rename can touch callers. Callers pass the ArrayList positionally, probably, though a named-argument call site would break, so that's worth a quick search. The doc comment for GetOfficeMetaProperties mentions the parameter by name and has to change with it. For BitDepth I'll keep the first assignment, which sits before Height and Width. Both calls use the same img.PixelFormat and GetPixelFormatSize has no side effects, so dropping the second changes nothing. For the date helper I'll return the new DateTime directly. I could also fold the whole Convert.ToInt32 chain, but that goes beyond tidying. In GetOfficeMetaProperties I'll keep the initialized declaration and delete the redundant assignment, leaving doc.Open with the same path.

Edge cases are about keeping behaviour identical. The DateTime constructor still throws on out-of-range parts exactly as before, because only the temporary goes away. The per-key try/catch in the property loop stays in place, so one missing property is still skipped silently. The finally that releases the COM references is untouched. I'm deliberately not rethinking any of these.

Nothing else in the project should need edits beyond confirming no named-argument use of prpoList. Tests, if any, should pin down that output stays the same. For a known file: FileName, Extension, Size, IsReadOnly, Attributes and IsHidden. For a known image: BitDepth, Height, Width and resolutions. For the date conversion: a fixed string gives the expected DateTime, and a malformed part still throws. For an Office document, a property list with one bad key should still fill the remaining properties.